The test player's click command presses buttons that a real player could not reach. It presses them even when they sit in a panel that is closed or off screen. Tests can therefore toggle Sound or press Like on the main page without opening the settings or exit panel first, and flows that are broken for players can still pass. A click on a button that is not visible should report that it does not respond. The main-page tests should reach each button the way a player would.

Right now the click handler in the test player treats a button as unresponsive only in three cases: the button is disabled, its BoxCollider is disabled, or it is Covered. It never asks whether the button is on screen. The Show helper already has a Visible check that walks up the transform parents, but it is private static. So a button inside a closed, slid-away panel still counts as clickable. The cleanest fix is to make Visible public and add it to the same "does not respond" condition. I prefer that to writing a second visibility check in the click code, because both places should agree on what "visible" means.

That stricter rule breaks tests that relied on the loophole. In the main-page toggle test, Sound, Music and Vibration probably live in the settings panel. The test should first prove that clicking Sound cold prints "Sound does not respond". Then it clicks SettingBtnClick and waits 1.2 for the panel to arrive before toggling. After the reload it has to open settings again before clicking Sound.

Like probably sits in the exit panel, so that check moves after MoreGames and PrivacyPolicy and goes through ExitBtnClick with a 1.2 wait. For the amazon account, the test waits, opens the exit panel again and then clicks Like. The panel's state after the first visit probably needs time to settle, and that needs a look.

Other test files will probably need similar waits before clicks on buttons that animate into view.